The LogDocumentStatusEnum member names are inconsistent. Some are upper-case or Portuguese (ABORTED_EPEC, REJEITADO, DUPLICATED, Denegada), while others are English PascalCase. The CTe processors should refer to statuses by consistent English names so the code reads uniformly, while each status check and insert keeps meaning exactly what it does today.

In this processor, an event is skipped when the document already has the EPEC-aborted status. The check calls LogDocumentStatusService.HasStatus with LogDocumentStatusEnum.ABORTED_EPEC, and the debug message then says the event will not be processed. The enum member names are being normalised to English PascalCase across the CTe processors. Other call sites move in the same way: REJEITADO becomes Rejected, Canceled becomes Cancelled, Denegada becomes Forbidden, and Inutilized and NULLIFIED both become Nullify. This reference therefore has to become EPECAborted. If it doesn't, the build probably breaks once the old name disappears.

This is a pure rename. I keep the log text and the surrounding try block as they are. One thing needs a look: whether the enum's underlying values stay the same, because stored status rows and any GetHashCode-based persistence depend on them. Merging Inutilized and NULLIFIED into Nullify also needs confirming that they were the same status. A test should pin down that a document carrying the EPEC-aborted status still makes this event return early.